Several drawing and setup paths in this file carry casts that do nothing. Examples are `(int)64`, `(int)iBlkNum`, and a `(float)` wrapped around an expression that is already a float. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly and the warnings go away, with rendering and cloud speeds left exactly as they are today.

The file has a few casts that change nothing. In the Tate branch of the button-navigation drawing, the literal 64 is cast to int. In the "chip" case, `iBlkNum` goes through `(int)` before it is multiplied by 33 to pick the source row. That cast is a no-op only if `iBlkNum` is already an int, so I should confirm its declaration before dropping it. If it were a float or a double, removing the cast would stop the Rectangle expression from compiling, rather than quietly changing its value. In the cloud setup, `iRnd.Next(8, 12) / 10f` is already a float because the divisor is the float literal 10f, so the outer `(float)` is dead weight. The project probably treats these casts as compiler or analyzer noise.

I strip only the casts and keep the arithmetic identical. That means `- 64` stays inside the Rectangle, and the `/ 10f` that makes the division produce fractional speeds stays as well. Dropping `(int)` in front of `(42 * iMinusScale)` would stop the Rectangle expression from compiling if `iMinusScale` is a float, so I leave those casts where they are. The same cleanup is going into sibling files, covering `iAreaFull.Width`, `smooze`, `texBack`, `MenuEntries[0]`, and the level clamps. I should check each of those types the same way. A test only needs to confirm that the build succeeds with fewer warnings, and that chip rows and cloud speed increments are the same as before.